When a user edits an exchange rate, leaves the popup without saving, and then opens the rate popup again on the same controller, the form still counts as dirty and can show the exit prompt. The reopened popup should start clean: not savable and with no exit prompt.

Today InitFormAsync calls SetUIFlags and passes through the current MostrarSortirPopupVisible and IsDirty. It only forces the groups expanded, the loading flag and popup visibility on. CloseFormAsync only hides the popup and keeps every other flag. The comment there says on purpose that dirty stays set if the form is reopened on this instance. So after an edit and an accepted close, the next InitFormAsync carries over the dirty flag and maybe the exit-prompt flag. GetCanSave and GetTancarPopupVisible then report stale state.

I could reset the flags in CloseFormAsync instead. But resetting at init covers every way the popup might be closed, and it keeps close as a plain hide. So I pass false for both flags in InitFormAsync and keep the validation flyout flags as they are. I also rewrite both comments so close no longer claims dirty survives a reopen. A test should edit Canvi, call TancarFormAsync and OnAcceptTancarAsync, reinit, and assert that GetCanSave and GetTancarPopupVisible are both false.